The stirrup control in the rebar settings UI cannot take a list of stirrup rows from the settings window, so the saved column stirrup combinations cannot be shown there, edited one at a time, or checked for clashes. The settings window needs to hand the control its rows, remember which row and index the user is editing, and ask whether a row with a given combination number is already present. Without this, an edited row cannot replace the saved row with the same number, and duplicates can creep in.

Today the control has no state of its own for stirrup rows. It only fills its grid, which the code calls stirrupDatagrid, from a CollectionViewSource over data.StirrupDetails. The new row-edit dialog returns an XcColumnStirrup keyed by Number, and the helper that finds a saved row by number matches on Number alone. So the control has to hold the rows as a collection the window can change, and must treat two rows with the same Number as the same row.

I am adding a settable ObservableCollection of rows that pushes itself straight into the grid's ItemsSource, so adds and removes show up without rebinding. I also add a selected row plus its index for the edit flow. For membership I return a HashSet built with a comparer that looks only at Number, rather than overriding equality on XcColumnStirrup itself, which would change how those rows compare everywhere else. The set is rebuilt on each read, so it always matches the current rows. If no rows were set, it falls back to an empty collection instead of throwing. Rows that share a Number collapse to one entry. Equals copes with nulls, and HashSet never passes a null row to GetHashCode, so null rows in the collection do not make it fail.

I am also renaming the grid to gd_stirrup, which means the x:Name in the XAML has to change with it. The drawing path still sets ItemsSource to the detail view, which replaces the rows, so I need to check the order in which the callers use the two. Tests should confirm that setting the rows fills the grid, that a new row with an existing Number counts as contained, and that the set is empty when no rows are set.